The measurement test suite has no coverage for FLIM. Nothing checks that pixel markers from the test signal produce complete frames, that frameReady is called once per frame, or that the frame count, per-pixel intensities, summed frames and out-of-range frame requests behave correctly. Add a regression test so these behaviours stay pinned while the FLIM code changes.

The FLIM measurement is not checked today. I want a deterministic setup. The test signal is enabled on channels 1, 2 and 3. Channel 3 gets an event divider of 10, so every tenth edge becomes a pixel marker, one every 100 us, and each pixel collects 10 laser/photon pairs. I subclass Flim_internal with 10 pixels per frame and 10 bins of 500 ps, so each frame spans 1 ms. The subclass overrides frameReady to count calls and keep the last data array. Run the measurement for 10 ms and the frame count should land near 10. I use a range of 8 to 10 rather than an exact number, because the first and last frames can be cut off by where the run starts and stops.

The test should pin down several things. The callback count equals getFramesAcquired. Each photon arrives about 1 ns after its laser pulse, so in each pixel's 10 bins, only bin 2 (1000 to 1500 ps) holds counts, and that bin holds 10. Every ready-frame intensity is 10. The summed counts per pixel equal 10 times the number of frames. Asking getReadyFrameEx for index 1000 throws ArgumentOutOfRangeException. That last check probably depends on how the wrapper maps the native error, so I still need to confirm the exception type. I also need to check that System.Linq is already imported for Enumerable.